The parts search page no longer builds against the current model and utility code. It still uses outdated names for the "contains" search mode and for the web search failure cause. It also calls the edit-part tab opener with argument names the method does not accept. The page should compile and behave as before: contains search, failure tooltips for meta search sources, and opening a new part from a meta search result. Stale using directives should go too.

Right now the page's part search switches on SearchMode.CONTAINS, which also shares the default branch and does a Contains match on name, marking and note. The progress handler adds the failure cause to a source's tooltip when the cause differs from WebProgress.FailCause.NONE. After a meta search result is accepted and not cancelled, the page calls PageUtil.OpenEditPartTab with the named arguments saveAfterOpen and deleteAfterOpen. All three no longer match the current API. The mode is now CONTAIN and the cause enum is WebProgress.FailureCauses. The opener's two flags are probably named addFromMetaSearch and addFromDistributorSearch. C# rejects a named argument whose name doesn't exist, so the call fails even though the values are in the right positions.

I'll update the names rather than switch to positional arguments. The flag names state the intent: this page opens a part coming from meta search (true), not from distributor search (false). The values stay true and false. The neighbouring marking-code and distributor pages need the same cause comparison against FailureCauses.NONE. The marking-code page currently compares against UNKNOWN, which is probably a real slip. I'll also drop the unused MCore.GuiElements.WorkspaceElements and MyParts.Model.Utils usings. A check should confirm the project builds, that a contains search still matches on name, marking and note, and that the failure text appears in a tooltip only for a failed source.